The editor's view model is out of step with the rest of the solution. It imports the old Unity container namespace and refers to project-type and OPC-server-type values that no longer line up with how the other editor classes treat projects. When no project type is supplied, a new project should start as the ordinary editor, and Save and Save As should save child projects for Synchro master projects, so that save behaviour matches the rest of the editor.

Right now the view model imports Microsoft.Practices.Unity, while the sibling editor classes I'm updating move to the Unity namespace. I'll switch this file the same way so it resolves the container types from the same package. In the "InitializeProject" command, when args is not a ProjectTypes value, the project type falls back to ProjectTypes.OPC. Then, if Globals.OPCServerType equals OPCServerTypes.OPCDAServer, it sets the DA ProgID; otherwise it sets the UA server address. Both Save (when _LastFileOpened is set) and Save As call SaveChildrenProjects only when the project type is TracerTest.

The other editor classes now branch on a smaller set of types. Normal is the canvas editor with screens, tags and alarms. Synchro is the master that skips the palette and hosts the synchros tab. OnlyCanvasEditor is the remaining case. So the fallback should be Normal, since that is the everyday editor. The child-project save should key on Synchro, because that is the only type these classes treat as a master. The DA check becomes OPCServerTypes.OPCDA, which is probably just a rename in the core enum and still needs a check there. I'm keeping the same branches and only updating the values they test, rather than adding a new flag. The null-args fallback still applies, and a non-DA server type still gets the UA address.

Tests should check three things. InitializeProject with null or non-enum args yields a Normal project. An OPCDA project gets the DA ProgID and any other server type gets the UA address. SaveChildrenProjects runs on Save and Save As for Synchro projects only.